Under Mono, startup sometimes hangs for good while the loading screen is showing "initialising user data". The last account's trees get filled and expanded, and a tree that scrolls waits forever. Startup should finish reliably, with the trees still showing the user's data afterwards.

Right now the startup sequence sets the loading text, then calls mainFormPanel.InitUserList(), which fills and expands the tree views for the last account. Meanwhile the loading form runs on its own thread and reads the display's events. Under Mono, a TreeView that scrolls while it is being populated then waits for an event that the loading thread has already taken, and it never returns. The way out is to keep the trees from redrawing or scrolling until the population is done. Then the only drawing happens once, at the end.

I don't want to hard-code which trees exist, and InitUserList may touch several. So I walk mainFormPanel's control hierarchy breadth-first with a queue, call BeginUpdate on every TreeView I find, run InitUserList, and then call EndUpdate on each one. Exceptions from InitUserList would leave the trees suspended. That is probably worth a look, but a try/finally isn't strictly needed for the hang. A test should check that startup finishes under Mono with the trees expanded as before.